The local variable holding the product code read from the query string and session is named `strpgprdctId`. The name is cryptic, and it suggests a payment-gateway product ID when it actually holds the `Product` value. Please give it a clear name that matches the `Product` session key, so the SSO product check is easier to read, with no change in behaviour.

Right now `strpgprdctId` is declared as an empty string next to the other user and group locals. It is set from `Session["Product"]` only when that session entry was null and was filled from `Request.QueryString["Product"]`. Later its upper-cased value is checked against `GenericConfigManager.SSO_PRODUCT_LIST` with `ContainsKey`, and that check decides whether a `User` is built and stored as "NetNetUser". The odd name hides what the value is. Renaming it to `strProduct` matches the session and query-string key and the `str` prefix style of its neighbours (`struserId`, `strgroupId`).

This is a pure local rename in one method: the declaration, the assignment and the `ContainsKey` call. Because the variable is local, no other file needs to change. I am not touching the logic. When `Session["Product"]` is already set, the variable stays empty, and that is left as it is. A test only needs to confirm the method builds and the SSO product branch behaves the same for a given product query value.